This object list only gives a plain enumerator, unlike the other base object collections, which hand back an IIBaseObjectEnumerator. Callers who step through it by hand get no typed access to the current object. It should enumerate the same way the others do, and foreach should keep working.

The list keeps its objects in `items` and has helpers such as the ObjectGuid index lookup. Enumeration falls through to the GetEnumerator the base type provides, so it does not return the IIBaseObjectEnumerator shape the other collections use. I can't return `items.GetEnumerator()` directly, because that enumerator does not implement our interface. So I'll add a small private sealed wrapper. It implements both IIBaseObjectEnumerator and IEnumerator<IBaseObject> and forwards Current, MoveNext, Reset and Dispose to the inner enumerator. The non-generic Current is implemented explicitly. The base already defines GetEnumerator, so the new one has to hide it with `new`. That means a caller holding only a base-typed reference still reaches the old method. I need to check that the base version yields the same sequence.

`items` can contain nulls, which the index lookup already guards against. The wrapper should pass them through unchanged rather than skip them. If the list is changed during enumeration, the inner enumerator handles it as before. A test should check that manual MoveNext/Current walking gives the same order as indexing, nulls included. It should also check that foreach still compiles and iterates, and that Reset starts the walk over if `items` supports it.